In the produce formula form, opening an existing formula for editing can pull in a stale product list left in the shared main-window object from an earlier session. That list then replaces the formula's own rows in the grid. Separately, deleting a row from the grid leaves the footer totals and balance out of date until something else refreshes them. Editing should show only the formula's own data. Deleting a row should update the totals and balance at once, so users don't see or save wrong figures.

Right now Window_Loaded_1 checks whether mainWindows.ObjextAllSetting is non-null, casts it with "as" to a List of csProduceDetail, and assigns the result straight to ListPruduceallP before testing for null. That causes two problems. The restore runs even when IsEdit is true, so a leftover list can overwrite the rows of the formula being edited. And because the cast result is assigned before the null test, a stored object of any other type sets ListPruduceallP to null. That probably breaks later code that adds to or removes from the list.

I'll gate the restore on !IsEdit, so only a new-formula screen reloads the earlier list. I'll cast into a local and assign ListPruduceallP only when the cast succeeds. On a failed cast the existing list stays as it was and the grid stays empty, which matches the summary comment. I'm choosing the local-variable guard over re-initialising the list after a null result because it leaves any existing instance alone. I'll also update the summary comment to mention new-formula screens.

In the delete handler, the item is removed and the grid is rebound, but the comment says totals wait for the next headerbind. I'll call headerbind right after the refresh and reword that comment. headerbind is already used after the grid is bound on load, so calling it here should be fine, but I still need to check that it handles an empty list. Tests should cover four cases: edit mode ignores a populated ObjextAllSetting, a wrong-typed stored object leaves ListPruduceallP non-null, new mode restores a matching list, and deleting a row updates the footer and balance immediately.